When a new class is added, its XML file is named after the physical name. Today a name that matches an existing class silently overwrites that class's file. A name containing characters not allowed in file names produces an unusable path. Both cases should be refused with a message instead.

Today btnAdd_Click only checks that txtButsuriName is not empty. It then builds a ClassInfo and sets FilePath to ReadXmlFolder plus "\" plus the physical name plus ".xml". Nothing stops the name from matching an existing class, so that class's file gets written over. A name like "a/b" puts a separator into the path, so the target is no longer a file in the XML folder. I'll add two more guards after the empty check, each with a MessageBox and an early return. The first rejects any character from Path.GetInvalidFileNameChars(). The second rejects the name if File.Exists on the same computed path. Building the path the same way as the later assignment keeps the two in step. The old comment that warned about the overwrite becomes the rationale for the checks. The name is probably compared exactly as the file system does it, so case rules follow the OS.

A test should feed the dialog "", an existing name, and "a/b". Each time it should confirm that AddedClass stays null. Afterwards the existing file should be untouched, with its properties still intact, and the class grid should still show only one row.